The summary comments above Fighter and OpenTheBattlefield in the battlefield tests, and above FierceBattlePrefab in the player, are long run-on descriptions. They add noise, and they will drift out of date as the code changes. I want them gone so the code speaks for itself, with no change in behaviour.

Fighter sets up an account and its defence, and OpenTheBattlefield navigates menus. Each has a dense one-line comment that tries to list every detail: hero group counts, team numbers, spare heroes, denied groups, and the popups closed on the way in. FierceBattlePrefab in the player has the same kind of comment about buttons, toggles, bones and hero slots. These comments restate what the method bodies already do. Their exact numbers are the kind that go stale silently when a test setup is tweaked. Rewriting them shorter would still leave claims to keep in sync, so I would rather delete them outright.

This is comment-only, so no behaviour changes and no test needs to change. The suite should still pass unchanged. No further files are touched in the same sweep beyond the tests and the player, so there are no others to check for similar summary comments.